Nothing checks that clicking the price header in the order-taking hall sorts orders the way players expect. The first click should put the highest price first, and a second click should reverse the order. The hall test should click the header the way a user does, with the mouse, so that a broken event hookup is caught and not hidden.

The relations test also finds the publisher by display name. That is fragile. It should search by the publisher's numeric id and confirm that exactly that publisher comes back.

The hall test publishes one order at 66, switches to the player and works through the title and price filters, then takes the order. It never touches the column headers, so header sorting in `FormTakeHall` is untested. The form keeps sort options in `_Sorts`, keyed by column name, and flips `_OrderBy` between a descending and an ascending value before reloading. That logic only matters if a real header click reaches it. A test that calls the handler directly would pass even if the grid never raised the event the form listens to.

So I will add a small `ClickHeader` helper. It finds the header rectangle through `GetCellDisplayRectangle` with row -1 and feeds a left-button `MouseEventArgs` at its centre into the grid's protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection. That is as close to a user's click as I can get without real input. The grid then decides for itself which events to raise, including `ColumnHeaderMouseClick`. I call `Application.DoEvents` afterwards, probably so the reload settles before the rows are read. I would rather not rely on the existing `Ui.Click` here, since that targets controls, not a header cell inside a grid.

For data, I publish three extra orders as the publisher at 21, 24 and 23, deliberately out of order, before the 66 order the test already uses. I set the min and max price filters to 21 and 24 and search, which should isolate those three, assuming the bounds are inclusive. One click on `ColumnPrice` must give 24.00, 23.00, 21.00, and a second must give 21.00, 23.00, 24.00. That pins both the default first direction and the toggle. Afterwards I clear both price fields so the rest of the test runs its title and price checks unchanged. The test name changes to mention sorting.

One edge case is leftover orders from other tests falling inside 21–24. The exact-sequence assertion would catch that, which is acceptable, but the fixture's isolation may still need a look. Another is that the first click gives descending only if `_OrderBy` does not already equal the price column's descending value when the form opens. The assertion documents that expectation.

In the relations test, the publisher search currently uses the keyword 发单老板 and then calls `Single()`. I will search for 10001 instead and also assert that the returned relation's `id` is 10001. That way the test proves it found the intended publisher before deleting the relation, not merely some single match for a name.